Every export command on the tree nodes (functional and performance test roots, folders and files, and multi-file nodes) repeats the same steps: ask for a zip path, stop on cancel, write the archive, then log success or the error. Behaviour should stay identical while the flow lives in one place.

Today each node's OnExport calls GetZipFile with its own suggested name and returns if the path is null or empty. It then calls the specific Share* method, and logs "Export created: {zipFile}" through Io.Log.Info on an Ok result or Io.Log.Error with the ErrorValue otherwise. Only the suggested name and the share call differ between nodes. I'll put one async method on SharingFeature that takes the IOs, the suggested name, and a function from the chosen path to FSharpResult<string, Exception>. Passing a delegate fits better than a set of overloads, because the share calls differ in method and arguments and one, CreateZipShare, is not on SharingFeature at all.

Callers become thin. Most OnExport methods can drop async and return the Task directly. FuncTestRootNode has earlier logic before the export, so it awaits. The behaviour to check: cancel, meaning an empty or null path, must not call share or log anything. An Ok result logs the info message with the path, and an error logs the exception. A test with a stub share function should pin those three paths down. Other callers still need a look.